The download manager's stop-all, details window and preferences dialog have no automated coverage. Pausing every transfer and resuming it, the details window tracking a row, and the saving and reloading of the save folder and client count can all regress without any test failing. Tests are wanted for each. Stop must pause every row and leave partial files, and Start must resume them to the complete file. Details must show and follow the current row. Preferences must refuse a missing folder and persist a valid one to settings, the profile and the next dialogs.

The test fixture runs a small local HTTP listener. It honours a Range start (`from`) and writes the rest of the byte array in one call, skipping the write for HEAD. The tests that already exist wait for rows to finish and compare bytes, which covers plain downloads well. A pause can't be tested that way, because a one-shot write usually completes before a stop click can land. The server needs a way to make a transfer last a while.

My plan is to key that off the request path. If the path contains "slow" and the request starts at zero, the server writes in 4096-byte chunks with a 40 ms sleep after each one. It catches the exception raised when the client drops the connection and then exits the handler. A resume with a nonzero `from` falls through to the normal single write, so the second half of the test finishes quickly. I prefer this to a global delay switch because only files named that way are affected, and every other test keeps its speed. The slow branch also runs for a HEAD whose path contains "slow". Writing a body there will probably just throw into the catch, but I should check whether the client issues HEAD for these files at all.

The stop-all test sets GLO_MAX_CLIENT to 2 so both files transfer at once. It lowers GLO_TIME_WAIT_STOP to 750 and restores the old value in a Finally. Before clicking stop, it polls until both target files exist and hold bytes, so there is something to pause. It selects only row 0 and clicks btnStop, then asserts that column 8 reads "Pause" on both rows. That is the point of this test: stop applies to every row, not just the selection. Next it waits until no status reads "Downloading". It then asserts "Download" as the status, "Download Paused" in each log, and a file length between 1 and one byte short of the full size. Finally it selects row 1 as well, clicks btnStart, waits, and expects "Done", "Resume at" in the logs, and byte-identical files. All of this depends on timing, so every wait is bounded by a deadline and nothing asserts on an exact byte count.

The details test adds two files, waits for them, and makes row 1 the current cell. It opens the details form and finds it through Application.OpenForms. It checks that the title is the file name and that the source, target and log match row 1. Then it appends "more" to the row's log cell and fires the timer tick through the existing ProfileFolder.Handle helper, rather than waiting for the real timer. After the tick it checks that the log ends with the new text, that the received/size label is cells 2 and 1 joined by " / ", and that progress reads 100. Clicking Close should leave the form hidden.

The preferences test uses a ProfileFolder with a seeded Settings.xml. With an empty path and a count of 3, Save must show a message, which the test answers "OK", and the dialog must stay visible. With a real folder, Save must close the dialog. Afterwards the test checks that the folder was created, DownloadMaxClients is 3, main.DownloadSavePath was updated, and the profile XML node holds the folder. To prove the values really come back, it clears GLO_PATH_SAVE and GLO_MAX_CLIENT and calls load_Preference. It then reopens winPref and checks both fields, and opens winAdd_HttpDownload to check that its target is the folder joined with the file name.

Shared state is the main risk. The My.Settings value and the main window's path are restored in a Finally. GLO_MAX_CLIENT is changed in the first two tests without being restored, so I need to check whether ShownManager or the fixture resets it between tests.